Our date picker control ignores the short date format set in the application's settings. It always shows the operating system culture's short date pattern. It should display dates in the configured format, so they match the rest of the application.

Right now the constructor sets Format to Custom and then writes the culture's ShortDatePattern into base.CustomFormat. That is there because Mono draws no text when a Custom format has no pattern. After that, it assigns Settings.Settings.CurrSettings.ShortDateFormat only when DesignMode is true. DesignMode is always false inside a constructor, because the control is not sited yet. So the settings assignment never runs, and the culture pattern is what the user always sees. The existing comment already admits this.

I'll invert the check to !this.DesignMode. In the constructor that is always true, so the configured format is always applied. I'll also reword the comment so nobody takes the check for a working designer guard. Once that assignment always runs, the culture fallback only gets overwritten, so I'll drop it. That leaves one edge case. If ShortDateFormat can ever be empty, Mono would show a blank picker again, so I still need to check how the settings default that value. I also need to confirm what the CustomFormat setter on this control does, since it is assigned through this rather than base. A test should construct the control and check that CustomFormat equals the configured ShortDateFormat.